The customization steps take a BusinessObjectBase but force-cast it to BusinessItem before using Portal, GUID, Properties or ReplaceSQL. Any business object that is not a BusinessItem makes them fail with a cast error. They should work with any business object.

In the default-value check, the code casts businessObject to BusinessItem three times. It does this to call Portal.CreateItem with the object's GUID (passing false), and later to run ReplaceSQL on the default before a case-insensitive comparison with the copy's value. The same cast pattern repeats in the min/max, required, cache format, grid, grid column and browser class steps. None of them check the type first, so a non-BusinessItem object fails on the cast before any real logic runs. I plan to drop the casts and call these members on businessObject directly. I am not adding type checks, because the steps only need Portal, GUID, Properties and ReplaceSQL.

This only compiles if those members are reachable through BusinessObjectBase, which is probably handled in other files and still needs a look. StartAutomaticCustomization also has to accept the uncast argument. The logic itself stays the same: the null-default empty check, the comparison, and the copy handling in finally. A test should pass a business object that is not a BusinessItem through IsApplied. It should also confirm that a BusinessItem gets the same results as before.